When a request such as IssueTransferSureInfo throws on the thread-pool path, the error is only logged and the caller's callback never fires. Anyone waiting on it just hangs. The callback should always be invoked, receiving null on failure.

Right now IssueTransferSureInfoState does three things inside one try/catch. It casts the state object to WaitCallStateVO, fetches the result from IssueTransferSureInfo, and invokes callState.CallBack. If the query throws, control goes straight to the outer catch. That catch logs the error and exits, so the callback is skipped and a waiting caller gets no signal. I will wrap only the IssueTransferSureInfo call in an inner try/catch. The inner catch logs through IssueMemoryData.GetInstance().IssueLogger.Error and sets responseVO to null, and the callback then runs with that null.

I am not moving the callback into the outer catch. A failed cast of the state object leaves no callState to call back on, so that path still only logs and skips the callback. Callbacks now have to cope with a null response, and that probably needs a look at the callers. The same pattern and doc-comment wording apply to the other IssueOperateService *State workers. A test should make the query throw and assert that the callback is invoked exactly once, with null.